The UBL 2.1 parser fails or loses data depending on the order of fields in the input. If the IGV rate (TASA_IGV_IIM) comes before any SUBTOTAL_* field, or after SUBTOTAL_* fields that built a tax category without a percent, parsing throws. A MONEDA field read before an allowance/charge amount also throws. And a non-empty IMPORTE_TOTAL_CYD discards the payment-term amount an earlier field stored for the same record. Field order in real documents varies, so parsing should succeed and keep every value whatever the order.

In the tax-total loop, the SUBTOTAL_ID_TRIBUTO, SUBTOTAL_DESCRIPCION_TRIBUTO and SUBTOTAL_CODIGO_TRIBUTO labels share a guard that creates TaxSubtotal when it is null. TASA_IGV_IIM is not one of those labels, so when the rate is the first tax field in a record, TaxSubtotal is probably still null and the rate handling fails on TaxSubtotal[0]. Even when the subtotal exists, the rate code creates a TaxCategory with a Percent only if the category is null. A category that an earlier SUBTOTAL_* field created is reused as it is. If that category has no Percent, writing TaxCategory.Percent.Value throws.

I am adding TASA_IGV_IIM to the labels that share the subtotal guard, so it gets the same lazy setup as its siblings. I am also creating a PercentType on the reused category when it has none. I prefer this to always building a fresh TaxCategory, because that would wipe out the ID, name or scheme that the SUBTOTAL_* fields already put there. The comment above that block needs updating to say a reused category is given a Percent if it lacks one.

For allowances and charges, MONEDA writes Amount.currencyID with no check, so it throws when Amount has not been set yet. A null check is enough there. IMPORTE_TOTAL_CYD is a different kind of bug: when the value is non-empty it always builds a new PaymentTermsType and stores it in pairsPaymentTermsAmount[i]. That replaces whatever an earlier field put in that slot, along with its amount. I will take the existing term from the dictionary when the key is there, and only create one otherwise, then set its ID. That keeps the amount and still records the total. The comment describing the old replace behaviour has to change to match.

Tests should cover these cases. A record with TASA_IGV_IIM before any SUBTOTAL_* field should parse and carry the percent. A record with SUBTOTAL_CODIGO_TRIBUTO followed by the rate should keep both the code and the percent on one category. MONEDA placed before the amount field should not throw. A payment-term amount followed by IMPORTE_TOTAL_CYD should leave one term holding both the amount and the ID. Running the same cases in the usual order would confirm that nothing regresses.